On a contactless coupler without streaming, such as TCL2, a spy capture into a stream does not stop cleanly. StopSpy should return true, and the stream should hold the whole capture, just as a capture into a file does.

After a successful download, the stop path converts the raw log for contactless couplers that lack streaming, other than TCL3 and PT1NFC. It does this by opening a FileInfo on _logFile. The check looks only at IsContactLess, res, IsStreamingAvailable and the coupler name. It never asks whether the capture went to a file. A capture into a stream or a reset event sets no log file. So _logFile is either null, in which case FileInfo throws and the stop fails, or it still holds the path from an earlier file capture, in which case the conversion would work on an unrelated file.

I will use _logFile itself as the signal rather than add a separate flag. I clear it in both start paths that call StartDownloadIntoStream, the stream one and the reset-event one. The conversion then runs only when _logFile is not null. Clearing it covers the stale-path case after an earlier file capture. A test on TCL2 should start a spy into a MemoryStream and check that StopSpy returns true and that the stream bytes match the device's capture.